Selections cannot yet be used through the shared element interfaces, so callers have to cast to the concrete class to ask whether a selection is a key figure, to read its scaling factor and decimal places, or to resolve a property's parent. Selections should answer these through the common interfaces, as other element types are meant to, so generic code can treat every element the same way.

QDbSelection already has the members the interfaces need. IsKeyfigure recomputes its value on every read and only caches the latest result in pIsKeyfigure. PropertyParent returns Me.Keyfigure, which is Nothing when no space line is a key figure. ScalingFactor and DecimalPlaces exist as class members. But in VB.NET a member only satisfies an interface when it carries an explicit Implements clause, so I bind IsKeyfigure to IQDElement.IsKeyfigure and PropertyParent to IQDPropertyProvider.PropertyParent. PropertyParent stays Overridable, so interface calls still reach any override in a subclass.

For IQDPropertiesKeyfigure.ScalingFactor and DecimalPlaces I add small private read-only properties that forward to the existing members, instead of putting Implements on those members. This leaves the public declarations alone; whether they would match the interface signatures directly still needs a look. QDbFormula gets the same pair. The structure member classes and QDbNamedObject need matching Implements clauses as well. A test should cast a selection to each interface and check that the results match the class members, including PropertyParent returning Nothing when there is no key figure.